The Anusuchi screens repeat, almost line for line, the standard, division and result picker that the other standard-and-result report screens already share: the same combo filling, form centring, error logging and exit handling. Every fix has to be made twice, and the two copies are starting to drift. Please have the Anusuchi screens use the shared report screen. They must behave exactly as they do today: they open in edit mode, show a "View" button that loads the rows instead of printing, save and validate as before, and print their own Anusuchi report file.

Today AnusuchiBase is its own partial Form with its own designer. It declares its own EventMng, CommonObj, AuditHelperObj and crf. In Anusuchi_Load it sets the menu name, puts MDIMain into fmEditMode and fills CmbStandard and CmbResult. It chains CmbDivision to the standard, centres MainPanel on Activated and closes itself on EventMng_ExitForm. StandardResultReportBase does the same load, combo chaining and exit work. Its differences are that it hard-codes fmBlankForm, has a Print button that prints directly, and takes its report file name as a constructor argument. The Anusuchi version builds the report name inline from the letter as "EXAM_Primary_Anusuchi" + letter + ".rpt".

I will make AnusuchiBase derive from StandardResultReportBase. The base constructor gets "Anusuchi" + letter as the name, "Anusuchi " + letter as the title, the menu name, the table, and the report file. The print handler then uses the inherited report field instead of rebuilding the path. Only the letter stays as a field. The base now owns menuName, so Anusuchi needs neither its own copy nor its own exit handler. I could instead pull the shared bits into a helper class that both forms call. That would still leave two designers and two sets of identical controls, so inheriting the form is the smaller, cleaner step.

The base has to open up a few things. CmbStandard, CmbDivision, CmbResult, BtnPrint, DetailGridView and MainPanel become protected, because the Anusuchi view, save and print code works on them directly. CommonObj, AuditHelperObj, table and report become protected as well. The hard-coded blank-form mode becomes a protected formMode field that defaults to fmBlankForm, so the existing report screens keep their behaviour. Anusuchi sets it to fmEditMode in its constructor. That is early enough because the Load handler reads it only when the form loads. EventMng stays private in the base. I still need to check whether the rest of AnusuchiBase touches EventMng; if it does, that access needs another route. AnusuchiBase's own designer file probably goes away, and each concrete Anusuchi screen should still compile against the new base constructor.

The button is the subtle part. The base wires BtnPrint to print straight away, but Anusuchi needs it to load rows. In the constructor I rename it to "BtnView" and set its text to "View". I unhook BtnPrint_Click and hook BtnView_Click. The unhook only works if the derived class can name BtnPrint_Click, so that method becomes protected. Removing it with -= matches the delegate the designer added, because both point at the same method on the same instance. The button name probably matters too, if colour-scheme or permission code looks controls up by name, so I keep "BtnView" as before.

Anusuchi still implements EventMng_Validate and EventMng_PrintReport. EventMng_ExitForm now comes from the base's Close. The print filter still uses the table's resultId and divId from the selected combos, so reports should come out the same.

A test should check these points. Opening each Anusuchi screen sets edit mode, fills the standard and result combos, and refills the division combo when the standard changes. Its button reads "View", loads the grid and does not print. Printing opens that letter's report with the same selection filter. An ordinary standard-result report screen still opens in blank-form mode, and its Print button still prints.